When a cash book, an accounts book or the general ledger is opened for a single account, the screen shows that account's entries but gives no empty input row at the bottom, so no new voucher can be keyed in there. The input row should appear whenever exactly one account is open, whether through a book button or the general ledger. Entries typed there should post against that account and update the running balance. This must also hold when a second book is opened after another was closed with the window's close box.

Today a single-account ledger shows only its vouchers. For account 100, BG01 lists the opening balance and the three vouchers: four rows, with balances 50,000, 60,000, 57,000 and 62,000. There is no row to type into. The existing cash book test only managed to enter a voucher after it created sub-accounts for 100 and 400 and keyed a sub-account code. That hides whether a plain account gets an input row at all. The comment I want next to the fix says that FormLoad2 shows the input row when only one account is open and that account is flagged as a single-entry account (mae_denp_kbn = 1). So the cause is probably that the account the book was opened for often lacks that flag in _knjkmkList.

The fix I prefer is to mark, in _knjkmkList, every account that is also in _titleKmkList as single-entry, just before the swk list is built. This goes in both places that prepare a ledger: the BG01 form load and the Player path that opens books, which stores NCJ.IF_TitleKmkList in the session. FormLoad2 already decides whether to draw the input row, so I flag the data it reads rather than add a second condition to it. That keeps one place that decides. When several accounts are open the flag is set, but FormLoad2 still shows no row, so range views are not affected.

Most existing assertions gain one trailing row. In the basic BG01 columns it is blank in every column, balance included. After a filtered redisplay, the day column reads "", "5", "5", so the input row carries the day of the last listed voucher. After a rejected range the table has 5 rows instead of 4. The filter test still expects NCJ.IF_FB01List to keep 400/400, and the error case still expects the range message and the select flag left false.

The cash book test should now work with no sub-accounts. It checks that BtnF10 is enabled, then enters a cash sale (400, 8,000, debit side) and a cash purchase (601, 3,000, credit side) on 3/10. The sale must post as Krkt 100 / Kskt 400 dated 2020/3/10 for 8,000. The purchase must post as Krkt 601 / Kskt 100. The balance column must read 70,000 on the sale row and 67,000 on the purchase row, which shows each entry lands in order and the running balance carries on. I replace AddSubAccount with a helper that fills the last row's month, day, account, description and one money cell, then clicks BtnEnter. Both BC01 and BG01 can use it, since BC01 is handled as a BG01Form.

Two further tests. The first opens the general ledger for 102, enters a 4,000 sale, and expects 102/400 plus a 6,000 balance somewhere in the column. The second covers stale state: it opens the cash book, closes it with the close box, then opens the Btn22_4BC01 book. That book must not list the cash 売上 vouchers, and an entry of 20,000 must post as 107/400 with 20,000 in the balance column. If the flag or the title account list carried over from the closed book, this entry would go to the wrong account.

Edge cases I still need to check: an account with sub-accounts, where the title list holds a specific Hj_kmk_cd, matches on both codes so only that line is flagged. Setting mae_denp_kbn on _knjkmkList entries in memory also needs a look in case those objects are shared or saved elsewhere. Every test except the rejected-range one should keep asserting that no message box appeared.